When sorting files into folders, an image whose name is free in the target folder can still have a sidecar .xmp whose name is already taken there. The sidecar then collides with the existing one. When numbered names are chosen, the image and its sidecar should both move under a number that is free for both. Also, backing out of the overwrite prompt should not leave the dialog reporting OK.

In btnExec_Click I set this.DialogResult to OK as the first step, before GetSubFolderNames and before the overwrite question. If the user backs out at that question, the dialog probably still closes as OK, so the caller treats it as confirmed. I want OK assigned only after the prompt is settled, immediately before FormLog.Clear and MoveFiles. Then an early exit leaves the dialog's result untouched.

The numbering loop that builds dstMyPath checks only File.Exists on the image path. It computes dstXmpPath only after that check passes, so an existing shot.xmp in the target is never looked at. I will compute dstXmpPath on every pass and accept a number only when the image path is free and the sidecar path is either null (there is no source .xmp) or also free. Checking the pair together keeps the two names matched and avoids handling the sidecar separately. The loop still runs i from 1 while below 10. A test should put shot.jpg and shot.xmp in the source, an older shot.xmp in the 2023 target, and answer Yes to numbering. It should then expect shot-1.jpg and shot-1.xmp next to the untouched shot.xmp, with the source folder left empty.